The scoreboard tests build a lost challenge summary by hand and open the board outside a real raid. So nothing checks what a player actually sees after playing: whether Retry keeps the army that is left, whether a lost PvP raid's board shows unit icons and the right trophy loss, or whether a paid resupply refills the army and costs the same gems that end up charged at home. Separately, the battle replays window shows only the latest defence; players want every defence, newest first. The tests should cover the played-through flows and the full replay list.

Right now V1_RetryAfterALostChallengeRequestsTheChallengeAgain does not play anything. It sets GameManager.ChallengeData to a ChallengeData named "chal_iron_gate", takes Summary(), flips victory to false and opens the board through OpenScoreboard with a fresh CombatManager. It then taps the Retry button under "UI Root/VictoryDefeatWindow". That proves the button works for a hand-made summary. It does not prove that a real lost challenge lands there, and it says nothing about the army Retry starts with. In a real raid the board lives under "Dungeon/RaidUI/VictoryDefeatWindow", not under UI Root, so the existing path would not even reach the real window.

I want V1 to play the challenge the way a player does. Tap RaidButton, then ChallengeButton, then SelectButton. Deploy one skeleton with DeployButton0 and a touch at 1,3, then End and confirm in the dialog. At that point the real CombatManager's summary should say victory is false and record exactly one skeleton. The existing checks stay: the retry anchor is active and the header reads CHAL_END_SCREEN_FAILED_TITLE. After Retry I also want the deploy button's CountLabel to read GENERIC_MULTIPLE_FORMAT with 5. That pins down that the retried challenge starts with the army that is left, not a refilled one.

V2 is a new played PvP raid. I start it with RaidSelectUtils.StartRaid in PVP_RAID mode, drop two skeletons, cast fireball at 4,4, end, confirm and skip the intro. Then I check three things. The elo_delta is -9, which with Elo 410 against 560 agrees with the +23 a win gives in the combat tests. The TrophyLabel reads "-9". The first icon's texture is named icon_skeleton. That last check only works if icon textures exist under the names the scoreboard loads, and if the victory and defeat effects actually play and finish. I expect both of those to come from the UI setup code. Next I record the player's gems and the resupply gem_cost, tap ResupplyButton and ConfirmButton, and check that the count label reads 6. Then I end that raid too and go home. At home the state should be BuildModeState, gems should equal the old amount minus the cost, mana should be full, and the home army should count 6. Checking the gems at home catches a mismatch between what the client charged and what the server charged.

I prefer driving through Host.Execute taps over widening the OpenScoreboard helper. The helper takes a CombatSummary and a CombatManager I construct myself. That setup is exactly what hides errors in how the summary is built, how elo is computed and how the army is spent. The remaining tests that still use it can stay, because they test the board's own rendering.

The replay window change forces path updates in the tests. ReplayWindow now fills a scrolling grid from every entry in combat_summaries, sorted by attack_time, newest first. So the single "ReplayWindow/Scoreboard" turns into "ScrollPanel/Grid/Scoreboard0", "Scoreboard1" and so on. In V3 I assert that Murkdeep is first and Bogmire second, which pins the ordering. The revenge button sits on the first board. The replay and revenge taps in the later tests move to Scoreboard0.

Edge cases I keep in mind: the wait durations after each tap have to let the raid settle before I read the summary. The skeleton count key "skeleton" is stored as unsigned, so I compare against 1u and 6u. The second End happens in the resupplied raid, so the home numbers must reflect a single resupply charge.